The asset update flow at login can stall or leave the client in a wrong state. If the asset copy step or the download step has nothing to process, the chain of callbacks never moves on, so the login screen waits forever. Also, when any single asset download fails, the client still records the new version as installed, so the broken assets are never fetched again. The update should always finish, and the version should be recorded only when every download succeeded.

The copy step and the download step both advance by callback. Each callback bumps a counter and starts the next item. The copy routine only sets the slider when there is work to do, and the download routine only does so when `_DownLoadAssets` has entries. When the list is empty, neither one starts anything, so no callback ever fires. The follow-on step never runs: for copying that is `DownLoadVersionDataTxt`, and for downloading it is the finishing branch in `DownLoadAssetsCallBack`. For the empty case I'll add an else branch. For copying it calls `DownLoadVersionDataTxt` directly. For downloading it calls `DownLoadAssetsCallBack(true)`, so the finishing path is shared instead of duplicated. With an empty list the counter goes from 0 to 1, which is not less than a count of 0, so it lands in the completion branch.

`DownLoadAssetsCallBack` receives a success flag but ignores it, and `WriteVersionToClient` runs regardless. I'll keep a `_bDownLoadFailed` field that latches on any false result and skip writing the version if it is set. The slider is still hidden and the account UI is still re-enabled either way, so the user isn't stuck, and the next launch should see the old version and retry. The field is probably never reset in the lines I'm touching, so I need to check whether the flow can run twice in one session.

I'm also swapping the order in the version comparison so `SetAccVisble(false)` runs before `UpdateAssets()`. Otherwise an empty update could re-enable the UI synchronously and then have it hidden right after.

Tests should cover three cases. An empty copy list still proceeds to the version fetch. An empty download list still ends with the UI visible and the version written. One failed download leaves the client version unchanged.